The multiline text editor wraps lines, but its vertical scroll bar doesn't track the content. Short text still gets a useless scroll bar, or long text gets none and part of it can't be reached. The scroll bar should appear only while the text is taller than the editor and go away again once the text fits, so users can always reach their content without wasted space.

Today the test for `RepositoryItemMultilineTextEdit` only checks two things: that an entry named "MultilineTextEdit" with that properties type is registered, and that `EditorTypeName` matches. Nothing covers how the editor behaves at runtime. The wanted behaviour depends on content height, so a fixed `ScrollBars` setting on the repository item can't give it. The editor has to set `Properties.ScrollBars` to `Vertical` or `None` again whenever its text or size changes, comparing the wrapped text height against the client height. That logic probably belongs in the `MultilineTextEdit` control itself, hooked to edit-value changes and layout. I need to check whether it exists there yet and add it if it doesn't. Toggling the scroll bar changes the client width, which can change the wrapping. That could flip the result back and forth, so the height measurement needs to allow for that.

The test should also confirm that the registration maps to `EditorType` `MultilineTextEdit`. It then needs a real, shown control on a `Form` with a fixed small size, here 120 by 40, so that handles and layout exist. I'll set eight lines joined by `Environment.NewLine`, pump messages with `Application.DoEvents`, and expect `Vertical`. Then I'll set a single short word and expect `None`, which proves the scroll bar is removed again and not just added once.